Three small trace and XML-accessor bugs need fixing. A shared log writer given a bare file name with no folder should write it in the current folder rather than fail. Setting an attribute through the XPath form "props/p/@kind" should land on the same container as "props/p@kind". Looking up or creating an item by a key value that contains an apostrophe, such as O'Brien, should work and find the item again afterwards.

In the writer, CreateDirectoryIfNotExist takes Path.GetDirectoryName of the log file name. For a bare name that is empty, and the code then tries to check or create that empty directory. I only want to skip that step when the path is null or empty. In the accessor setter, the property name is split at the first "@". With "props/p/@kind" the container part keeps its trailing slash, so that case probably does not resolve to the same "props/p" container. Dropping the trailing "/" from the container part is enough. GetItem places the key value inside single quotes without escaping, so an apostrophe breaks the XPath expression. XPath 1.0 has no escape character. Switching the quote style would only move the problem to double quotes. So I build the value as concat() of single-quoted parts, with each apostrophe as its own double-quoted part. A trailing '' keeps concat valid even when there is no apostrophe, and a null key value has to be allowed for.

The tests should cover these points. A bare-name write must create the file in the current folder, and the test must clean up both the file and its .lock file. The slash form must set the attribute without adding a second "props/p". An apostrophe key must be found again on a second GetItem, so the item count rises by exactly one.